The bills view models no longer build against the current client settings API. The card-payments prompt still uses the old settings argument name and imports client namespaces it no longer needs. It should compile and still record the prompt as dismissed whichever way the user leaves.

This view model records the card-payments prompt as dismissed on both exit paths. In OnWillBeDisposed it calls Client.UpdateSettings with dismissedCardPaymentsUpsell: true and then the cancel callback. In ChooseAccount it makes the same call, then invokes the callback and calls Navigator.Back. The settings method now probably takes cardPaymentsPromptDismissed instead, so the named argument no longer resolves. The Dorladex.Client and Dorladex.Client.Core imports look unused here, and probably elsewhere too. Other view models need the same treatment for their own renamed arguments, such as accountsSortOrder, timelineInterstitialSeen and themeViewed.

I'll rename the argument in both places rather than add a local wrapper, because every caller is moving to the new names. I'll also drop the stale imports. The order of the calls stays as it is. A test should check that both disposal and choosing an account persist the dismissed flag, and that each path still fires its own callback.